The rule for naming a throwaway test data folder under the temp path (the "fenbenix-test-" prefix plus a GUID) is written out twice: once in the installation tests and again inline in the desktop form test host. They can drift apart, and a future change to the naming would have to be found and made in both places. One shared definition is wanted.

Right now InstallationTests has a private static Temporary() that combines Path.GetTempPath() with "fenbenix-test-" and a compact GUID. FormHost's constructor builds exactly the same path inline when no data folder is passed. The three installation tests call their local helper, and one of them hands the result to FormHost anyway. So two copies of the same expression produce folders that are meant to be the same kind of thing.

I'll move the helper onto FormHost as an internal static Temporary(), give it a short doc comment, and have the constructor's fallback use it. The installation tests then call FormHost.Temporary() and lose their private copy. I'm putting it on FormHost rather than in a separate utility class because FormHost already owns the default data folder and the tests already depend on it. The behaviour stays the same: each call still returns a fresh, unique folder name and creates nothing on disk. Other test files that build this path by hand probably exist and still need a search. No new test is needed, because the existing ones already exercise the helper.